The JSON helper methods have two problems. The optional int getters read the key twice: once to check for a missing value, and again when parsing. The generic enum getters name their type parameter `Enum`, which hides System.Enum and makes the signatures misleading. The helpers should read each value once and use a clear generic name, with no change in behaviour.

In the optional int getters, the method already has a local `value`, which it checks against a missing case before returning the default or null. Then it calls `GetStringValueOptional(key, obj)` again just to pass the string to `int.Parse`. That second lookup is wasted work. It also leaves room for the check and the parse to drift apart if one of them is edited later. Parsing the local `value` directly removes the duplicate lookup. I assume `value` comes from the same `GetStringValueOptional` call, so the result should be the same. I'll confirm that in the lines above each method before relying on it.

The enum overloads declare a type parameter named `Enum`. Inside those methods it shadows `System.Enum`, so a reader would think the signature returns the framework type. Renaming it to `T` changes no call site, since callers pass the type argument by position or let it be inferred. The comment about a missing key throwing still applies. Tests should cover a present int, a missing int returning the default or null, and enum parsing with and without a default.